A gold pack button set up from a product id does not respond when that product is bought. Only packs set up from a product object do. Packs configured either way should react to a completed purchase in the same way.

GoldPack has two SetProduct overloads. The one that takes a product object casts it to HardCurrencyProduct and subscribes OnPurchase to the product's event. The string overload looks the product up through IAPManager's GetProduct and stores the cast result in product. It then hands off to the base class but never subscribes. A pack configured by id therefore never runs its purchase handler. OnDestroy still unsubscribes, which is harmless for a handler that was never added but shows the asymmetry.

I'll subscribe in the string overload right after the lookup, so both paths end in the same state. GetProduct may return null for an unknown id, and a null cast goes through, so I guard the subscription with a null check instead of letting it throw. Once both paths subscribe, the comment about the string overload never subscribing is false, so it goes. A test should set up a pack by id, complete a purchase and check that the handler runs. It should also check that destroying the pack detaches the handler.